Three things are wrong in the host's scene. First, the racer and overloaded-truck stages share one "wanted" target, so the wanted car cannot look like a sports car in one stage and a truck in the other. Second, once the player opens the car search from the laptop, the only way back needs an item to tap, so a search can leave the player stuck. Third, every body upgrade other than the SUV shows the sedan body. Each stage's wanted car should match the stage, the search view should always offer a way back to the laptop, and each body upgrade should show its own body.

Today the scene builder makes a car prefab for each name in its list and gives none of them to the wanted target. The driver table has one "wanted" driver, and it is listed in both the "racer" stage (CarType.SPORTS) and the "overloadedTruck" stage (CarType.TRUCK). A driver record holds one carModel, so one shared record cannot look right in both stages. I am splitting it into "wantedRacer" and "wantedTruck" in the driver table, pointing each stage at its own entry, and having the scene builder set their carModel to Prefabs["sportsCar"] and Prefabs["truck"]. I could try to pick the model from the stage's CarType at spawn time, but that moves logic into game code. The builder already writes driver data directly, so setting the field there is the smaller step. The assignments have to run after the prefab loop, and I still need to check that "sportsCar" and "truck" really are among the names that loop builds, or the lookup throws.

Next is the search view. BuildLaptop and BuildCarInterior return nothing now, so the wiring code keeps no handle on the LaptopController or the CarSearch. Going back from the search depends on an item's own return, and with nothing to tap the player has no exit. I will make both builders return their component; Add<T> already hands back the added component. Then I can make a "searchBack" button under the search's transform. Its first listener is search.HideVehicle, and a second listener calls laptop.Activate. Listeners fire in the order they are added, so the interior hides before the laptop opens again, which I think is the right order. I could instead give CarSearch a reference to the laptop, but that couples two game components just for the host. Wiring the button in the builder keeps the game code as it is.

Third, the body-upgrade mapping hard-codes "bodySuv" and sends every other BODY upgrade to "bodySedan". So any body other than the SUV looks like a sedan, and adding a new body means editing this ternary. Looking up Prefabs[upgrade.Id] is simpler and correct, but only if the prefab list has an entry named after each body upgrade id. I need to confirm that. A missing key now throws while the scene is built, where before it quietly fell back to the sedan. I would rather see that failure.

In the car-debug printer I am adding the x coordinate to each car line, next to lane, speed and z. Up to now a line gave a car's position only along z. With x printed, a test can probably tell a car on the highway from one placed elsewhere, such as the far-off interior at z -300, or see a lateral shift that z alone hides. Any test or reader that parses the old "z" format will need updating.

For tests, the new helper drives a GameSession with typed commands and runs tests one at a time, because the game keeps static state. I want tests that check four things. A game on the racer stage spawns its wanted car with the sports-car model. The overloaded-truck stage spawns one with the truck model. Opening the search and pressing searchBack hides the interior and returns to the laptop, which the State helper or the printed output should show. Choosing a non-SUV body upgrade shows that body, not the sedan.